An MDI child window hands out a foil map that it builds once, when the window is constructed. Once the document's foils change, that map no longer matches the document. Callers need the foil map to reflect the document's foils as they are at the time they ask.

Right now MDIChild builds m_foilMap in its constructor, before the view map and form props are set up, and the FoilMap property returns that one cached instance for the life of the window. FoilMap is built from the child itself (new FoilMap(this)), so it probably reads the document's foils at that moment. Any foil added, removed or reordered later leaves the cached map stale. I could add an invalidate or refresh hook on document changes, but that means wiring events and remembering to call it everywhere. Building a fresh FoilMap on each get is simpler and always current.

The cost is that callers who held a reference, or compared instances, or called the getter in tight loops now get a new object every time. I'll look over the other users of FoilMap and adjust those. A test should change the document's foils after the window exists and check that the property shows the change.